The task list's View menu has a Task Schedule view, but it does not show schedule columns, and there is no way to get an estimation or budget view of the tasks. Each of these views should show only the open tasks, in its own columns. Schedule should show start, end, deadline, duration and progress. Estimation should show effort and cost ranges. Budget should show expected versus actual cost and effort. Task Estimation and Task Budget should appear in the View menu right after Task Schedule Details. Switching back to All Tasks should bring back every task with the default columns.

Today GridTaskView's completion views go through ShowTasksByCompletion(closed). That method filters the tasks and refreshes, but it never changes the grid's columns. So a view like Task Schedule looks exactly like the plain list. The project list already gets per-view columns: DocumentModel keeps column sets keyed by command id for ViewProjectActiveProjectPlace and the others. I'll follow the same pattern for tasks. I'll add column sets for ViewTaskScheduleTasks, ViewTaskEstimateTasks and ViewTaskBudgetTasks, and one command handler for all three. That handler shows the open tasks (closed = false) and applies the grid layout stored under the command's own id. The existing ShowTasksByCompletion(closed) becomes a wrapper that passes GetCommandContextId(), so the other views keep their current behaviour. That includes All Tasks with its Description and Place columns. Applying the layout every time the filter changes also means switching back from a narrow view restores the full columns. Without it, the grid would keep whatever the last view set. The two new buttons also have to go into the View popup in ToolbarsForm, inserted after buttonTool22.

The test should build a document with one open task and one completed task. For each of the three views it should check that only the open task appears, with exactly the expected columns in order. Then All Tasks should list both tasks with the full default columns. That pins down both the filtering and the restoring of the layout when switching views.